When an entity has no extended data attached, reading it throws. The constructor's catch then marks the whole object as not Correct, even though nothing else is wrong. An entity without XData should still read correctly and keep the values already taken from it.

Right now the constructor takes `_ent.BaseEntity.XData` and calls `AsArray()` on it with no null check. A plain entity with no extended data gives a null ResultBuffer, so that call throws. The catch in the constructor turns this into `Correct = false`. Fields set before that point keep their values, but the object is reported as bad. It only looks at the XData to override the arrow type. When there is none, that override should simply not happen.

I could wrap the lookup in its own if-block. It is simpler to turn a null buffer into an empty TypedValue array. The later code reads the list only when it has exactly 11 entries, so an empty array fails that test and the arrow type from ArrowHeadType stays as it was. The stale comment about the missing null check needs rewording. A test should show that an entity with no XData comes out Correct and keeps its ArrowHeadType-derived arrow.